Across the business services, root-workgroup configuration lookups pass a bare literal 1 as the workgroup id. Examples are ReviewMetrics, EditAllUsers, UseEmailAsUserName, AutoCompleteDays, AutoDeleteDays, SendSystemEmails and SupportMailAddress. A reader has to know by convention that 1 means the root workgroup, and nothing ties these call sites together. The root workgroup should be referred to by one clearly named value wherever it is meant, with no change in behaviour, so the intent is readable and stays consistent.

In this file, FindRelevantReviewMetrics asks _configManager.GetConfiguration for the "ReviewMetrics" setting with ObjectType.WORKGROUP and the literal 1. The nearby comment says group 1 is checked first so a refusal at that level ends the search early. The same literal appears in the user-management code, the auto-complete and auto-delete routines, and the config manager's root-workgroup helpers. I want a single named constant for the root workgroup id, and Workgroups.ROOT_WORKGROUP_ID fits. I'm not adding a helper like "get root config", because the calls go through different overloads and some take a transaction or login context. Swapping only the argument keeps each call exactly as it is. The constant has to equal 1, or every one of these lookups would quietly read a different workgroup's settings. I still need to check that Workgroups is reachable from each namespace that uses it.

While I'm in the file, ListReviewMetrics and GetReviewMetricsValue assign to a local only to return it on the next line, and GetSubjectExtSource does the same. I'll return the result directly. That is a pure tidy-up.

Since nothing functional should change, the tests to lean on are the existing ones. Those around FindRelevantReviewMetrics should still show that a root-level refusal without AllowOverride ends the search. A grep for remaining ObjectType.WORKGROUP, 1 call sites, probably in files I haven't touched yet, shows whether the sweep is complete.